When the bar code editor rejects input because the code is empty, the font size is 0 or lower, or a code dimension is 0 or lower, it shows the error but the edit still counts as accepted. For size errors, the rejected values are already written into the shape. A rejected edit should report failure and leave the shape's properties untouched.

Right now the editor's OK handling copies every field from `barcodeEditor` into the `BarCodeProperties` target first: prefix, suffix, modes, checkboxes and the four numeric values. Only then does it check `PzwNdhpA` and the dimension fields. So a zero font size or height is already stored by the time the message appears. On top of that, each error branch sets `value2 = MessageBox.Show(...) == DialogResult.OK`. Dismissing the error with OK therefore makes the result true, and the edit probably looks successful to the caller. The test currently encodes this, expecting "123" to be stored for the size cases.

I'll read the font size and dimensions straight from the numeric controls for the checks. Every assignment to the target moves into the final success branch, and each error branch sets `value2` to false after showing its message. Undoing the writes after a failure would also work, but it is more fragile than never writing. Font size is still checked first, so only one message is shown. The test should pin four things for all three cases: `Host.Edit` returns false, exactly the expected message is recorded, and both `Code` and `PzwNdhpA` stay null.